In the team boss room UI, the setup code stores the 3D UI root in a local variable named `gameObject`. Inside a component class that name hides the inherited `gameObject` property, so later lines read as if they act on the panel's own object. Rename the local so the intent is clear, with no change in behaviour.

Right now the setup code takes `mPanelMgr.UIRoot3d` into a local called `gameObject`. It then uses it twice: to look up `prefabPath3DObjName` with `FindChild`, and as the parent in `NGUITools.AddChild` when no existing panel is found. Because the class derives from `PanelBase`, probably a MonoBehaviour, a bare `gameObject` normally means the component's own GameObject. So a reader could easily think the 3D panel is being searched for or added under the room panel itself, not under the 3D root. I'll rename the local to `uiRoot3d`, which says what it holds. Dropping the local and calling `mPanelMgr.UIRoot3d` at each use would also work, but one well-named local reads better and fetches the value only once.

This is a rename only. The lookup, the reuse path, the `AddChild` call and the 300× scale on a new panel all stay exactly as they are. `HeroWakeupUI` has the same shadowing around `GameObject.Find("UIRoot3D")`, so I'll rename that local to `uiRoot3d` too and keep the two consistent. A test should check the behaviour is unchanged: opening the room twice still reuses the single 3D panel under the 3D root, and a newly created panel is still scaled by 300.